The Windows Forms test helpers can only open a modal dialog and answer it with a result. Tests for screens that open a real dialog, such as a selection popup, also need to act inside that dialog while it is shown: type a filter, click rows, press toolbar buttons. They need a helper that gives the test the live dialog to work with.

The existing helper runs an action that opens a modal dialog and answers it with a result, returning the texts the dialogs showed. That works for message boxes. The new tests drive a FormCollectionSelection subclass and a popup select box, and there the test has to reach the form object itself. ShowDialog blocks the calling thread, so the test has to do its work from inside the modal message loop. A WinForms Timer ticks on that loop, so I can poll Application.OpenForms for a form of type T that is both Modal and Visible and then pass it to the user callback. The generic type makes the lookup exact and gives the caller a typed form.

Edge cases: the callback must run only once. A done flag plus stopping the timer handles that, because the callback may itself pump messages or close the dialog. The timer has to be stopped and disposed in a finally block even if the action throws. After the action returns I assert that done is set, so a dialog that never appears fails the test instead of passing silently. A test should check that the callback receives the shown dialog and can close it, and that the assertion fails when no dialog opens.